The view that shows the short EULA text sizes its attention label by measuring the text, but it never releases the Graphics object it creates to do so. That leaks a GDI handle every time the view is set up. The measurement should dispose of its Graphics object right away, and the label should size itself exactly as it does now.

Right now the code fills lAttentionText with TCORE.eulaShort. It then calls lAttentionText.CreateGraphics() inline and measures the string straight away with MeasureString. The width it passes is the label width minus the left and right padding, and it sets the label's Height to the measured height. The Graphics returned by CreateGraphics is never disposed. It holds a device context, which stays allocated until the finalizer happens to run. If this view is created repeatedly, GDI handles pile up and can run out.

The fix is to wrap the Graphics in a using block and keep both the measurement and the height assignment inside it. The width calculation and the int truncation stay as they are. I could switch to TextRenderer.MeasureText, which needs no Graphics at all, but it uses GDI rather than GDI+ and can return slightly different heights. That would change the layout, so I'll stay with MeasureString. To test this, the label height should match what it was before, and creating the view many times should not raise the process's GDI object count.